In SubComponentMachine, the parameter of the virtual Interact method is called `obj`, and its doc comment uses the same vague name. It should get a descriptive name, so the method and any overrides read clearly. The change must not alter how the method behaves.

Interact(InteractiveObject obj) drops presses while animatingCount is above zero. Otherwise it reads subComponents[currentComp] and compares it against obj.GetComponent<RhythmSubComponent>(). On a mismatch it only logs an error through logger.ErrorFormat, and the current part is still marked interacted. The name `obj` carries no meaning, and the doc comment's param tag repeats it. I'll rename it to `interactiveObject` in the signature, the param tag, the comparison and the log call. The log message text and the comparison logic stay exactly as they are.

In C# a parameter rename keeps the signature for positional callers. Because the method is virtual, overrides probably still need a look: they may keep the old name, which only matters to callers using named arguments. Those call sites also deserve a check. Behaviour is unchanged, so existing tests should simply still pass. A quick test can confirm that a mismatched component still only logs and that presses during a slide are still dropped.